The rule that a display column ending in " COUNT" is counted, and what the column's attribute is without that marker, is written out by hand in more than one place. The copies can drift apart, so stripping and detection should come from one place. Behaviour should stay the same.

Right now the query-building method in IDALLib checks whether any display column ends with " COUNT". It then strips that suffix with a Substring on the length of " COUNT". The GetMasks method in QuabeRex repeats both the EndsWith test and the same Substring expression. If one copy changes, say the marker, the trimming or the casing, the SQL and the masks would disagree about which columns are counted and what their attributes are. I want one internal static helper on the IDAL class that returns the column without the suffix. Detection then becomes "the column differs from its uncounted form", so it can't drift from stripping. I'm not adding a separate IsCounted helper, because comparing against the stripped form keeps a single definition.

Edge cases I need to keep. A column that is exactly " COUNT" becomes the empty string and still counts. A name like "ACCOUNT" doesn't count, because the marker needs its leading space. The test is case-sensitive, as it is now. QuabeRex has to reach the helper, so it needs internal visibility across assemblies or the same assembly, and that still needs a check. Tests should pin the stripping, the flag in both places, and an unchanged mask width of sCols.Length plus one when a column is counted.